When a user clicks one of the combined limit buttons, such as "set minimum to P99 and maximum to P01" or "set minimum to P90 and maximum to P10", both limits change, but nothing listening for parameter changes is told. Results built on the parameters go stale. The view model also never reports that it has left its newly-probabilistic state, so its view keeps re-applying the limits. One click should produce exactly one parameter-change report, and a property-change report for the newly-probabilistic flag.

Today, SetMinToP99AndMaxToP01, and SetMinToP90AndMaxToP10 where it exists, run both limit setters inside SuppressChangeNotifications. The point is that ParametersChanged, which filters on AreChangeNotificationsEnabled, should not see the intermediate state where only one limit has moved. But the filter drops every change made in that scope, so the command is silent end to end. The assignment IsNewlyProbabilistic = false also sits inside the scope, so its PropertyChanged is swallowed. A view waiting for that flag to drop never hears it and keeps treating the input as fresh.

Removing the suppression would bring back the double report and the half-applied state, so I keep it. I move the flag assignment to just after the using block, where it raises normally. For ParametersChanged, I merge in the command's own observable. A ReactiveCommand emits once execution has finished, which is outside the suppression scope. I map each emission to an EventPattern with DistributionParameters as sender and an empty property name, meaning "everything changed". This has to be done in each view model that has these combined commands, with the P90/P10 command included where it exists. The test should pin down three things: the limits really change (the PERT minimum becomes 50 and the P01 maximum moves off 100), each ParametersChanged subscriber counts exactly one emission per click, and PropertyChanged names IsNewlyProbabilistic.